The state dump reports "house ad" followed by RandomAd.AdNumber whenever panel 3 is active, even when no house ad has actually loaded. The number is then stale or meaningless and misleads anyone reading the output. Only report the house ad number when an ad is really loaded.

Right now the summary string built from game.UI checks only whether panel 3 is active before appending " | house ad " plus RandomAd.AdNumber. The panel can probably be visible before the random ad finishes loading, or after loading fails. In that case AdNumber holds a default or leftover value, and the printed line suggests an ad is on screen when it is not. I'll gate the fragment on both the panel being active and a loaded flag on RandomAd. Other approaches would be to print a "not loaded" marker, or to reset AdNumber when loading fails. Gating keeps the output format unchanged for the normal case and needs no change to how the number is assigned.

RandomAd has to expose that loaded state, so its loading path, in another file, needs to set AdLoaded on success. It should probably also clear the flag when the ad is hidden or reloaded; that still needs a look. A test should check two things. With panel 3 active and no ad loaded, the "house ad" segment is absent. After a load, the segment appears with the right number.